On the meter read/write forms, the Read Meter and Write Meter buttons stay clickable while an operation is already talking to the meter over the serial port. Clicking again starts a second overlapping session. Each button should be unusable until its own operation has finished, however it ends.

In this form, the read and write handlers wrap their work in a try block. The try sets the wait cursor, runs the handshake and the meter exchange, and logs through the main form's WriteLogInRichedit. The finally calls protocol.CloseCom and restores Cursors.Default. Nothing stops the user from pressing btnReadMeter or btnWriteMeter again during that time, so a second request can collide with the open port. I will disable the button at the start of the try and re-enable it in the finally, right after the cursor is reset. Because the finally runs whether the handler finishes, returns early after a failed handshake, or throws, the button always comes back. A flag or lock would be heavier and would still leave the button looking clickable.

The same gap probably exists on the other protocol forms, such as the ZENRATIX and ThreePhaseBasic variants, so they need the same treatment. A test should check that each button is disabled during its operation and enabled again after success, after a handshake failure, and after an exception.